The configuration page for IA displays uses four shared config tab user controls: the common tab, visualisation, program and interface. Its designer file declares their fields with class names that carry a trailing "Control" suffix. Those names no longer match the user control classes, so the page won't compile. The field declarations need to reference the current class names so the page builds and loads again.

The designer partial class for Panels_Computer_Assistants_IADisplays_ConfigIADisplay declares protected fields for the shared tab controls. ConfigTabCommon is typed as UserControls_Config_ConfigTabCommonControl. ConfigTabVisu is typed as UserControls_Config_ConfigTabVisualisationControl. ConfigTabPrg and ConfigTabInterface use the matching "...Control" names. The user control code-behind classes are probably named without that suffix, which is how the markup's registered controls would generate them. That mismatch is why the field types fail to resolve. The fix I prefer is to change the field types to the suffix-less class names, leaving field names and the auto-generated remarks untouched. Renaming the user control classes back would also work, but it would ripple into every other page that already uses the current names.

Other fields in this file, such as ConfigRowCustomParameters and ConfigTabFunctionDesc, still need a look to confirm their types match too. Other panels' designer files may carry the same stale names, and code-behind casts or references to the old type names would also need updating. The .ascx class names and their Inherits attributes should be checked for consistency. A test is simply that the site compiles and the IA display config page renders with all four tabs working.